The pile settlement analysis does not build. Its CPT tip-method selection, in both the compression branch and the tension branch, refers to method names through a qualifier that resolves to nothing in the project. The FHWA GEC8, EC7 (TNO), LCPC and Elsami-Fellenius cases therefore cannot compile. I want these cases to compile and to select the method the user picked in the tip method box. Each name must carry the numeric code that matches that box's order, so that saved projects keep computing the same capacities.

The settlement module dispatches on the CPT tip method with a Select Case. In the compression part, the labels are Returns.CPT_Tip_Method.CPTmethod_FHWA_GE8, CPTmethod_EC7_TNO, CPTmethod_LCPC_1983_DK and CPTmethod_ElsamiFellenius_2008. Each branch builds its method object (CPT_FHWA_GE8, CPT_EC7_Method, CPT_LCPC_Method_1982, CPT_Elsami_Fellenious_Method), averages over index1Start to index2End, clamps with ReturnValBetweenLowAveHigh and multiplies by P.Ah. The tension part repeats the FHWA and EC7 labels. EC7 is marked as unsuitable for tension and sets Q1T to 0, the same as Case Else. The problem is that nothing named Returns holds such an enumeration, so every one of these labels fails to resolve.

I could create a Returns container just to satisfy the qualifier, or write bare integers into the Case labels. A wrapper adds a layer that exists only to match a name. Bare numbers would lose the meaning of each branch. The better fix is to declare the enumeration inside MOD_PileSettlementAnalysis itself. The module is partial, so the unqualified name CPT_Tip_Method resolves from this file, and the labels only need their prefix dropped. The other modules are being handled the same way. Missing soil type names become a soilTypes enum in MODsoils, and the duplicate SoilTypes in MOD_DeepCalculator is removed. This keeps the naming consistent.

The values are the part that matters. They have to follow the tip method box order: estimated soil properties, LPC, FHWA GEC8, EC7 Part 2, LCPC 1982, Elsami-Fellenius. That gives FHWA 2, EC7 3, LCPC 4 and Elsami-Fellenius 5. If any value is off by one, the code still compiles but silently runs a different method, so I check each number against that order. The enum only needs the four codes the Case labels use. The branch that precedes FHWA in the compression block and the LPC-related tension branch are not labelled by these names, and their labels still need a look to confirm they resolve. The Select expression is probably an integer code (CPT_TipMethod), and comparing it with enum members should widen without trouble. It still needs a look under the project's Option Strict setting.

There are edge cases to keep in mind. A tip method code with no named case, or a stored value outside 0–5, falls to Case Else. In tension, Case Else yields Q1T = 0. The comment there says that when classified CPT data exist, EC7 and unlisted methods give zero tension, and the QtensInitial fallback applies only when SBTn is missing. That behaviour stays as it is. I change only the label text, not the bodies.

A test should confirm the project builds. It should then run one pile through compression with tip method codes 2, 3, 4 and 5 and check that each reaches its own branch. Comparing QcompPile against the values from each method class directly would show this. For tension, code 2 should go through the FHWA loop, code 3 should return Q1T of 0, and an unlisted code should also return 0.